The selectable text block styles have names that do not say how the blocks look. "Double" means chips with a rounded background and a close button, and "Single" means underlined text. The attendee text box even refers to a "SingleLine" value. The styles should be named after their appearance, Bubble and Underline, so callers setting SelectableTextBlockStyle can tell which one they are choosing. The chip behaviour must stay the same under the new names.

This action handler gates all chip behaviour on `textBox.SelectableTextBlockStyle == TextBlockStyle.Double`. That covers keeping the arrow cursor over a chip that is not being edited or over its close button, and repainting only when the hovered block or its close-button state changes. It also covers removing a recipient only when both press and release land on the close button. The renderer makes the same check for padding, margin, fore colour, background and the close button. It uses `TextBlockStyle.Single` to pick the underline font style.

Once the enum values become `Bubble` and `Underline`, every comparison has to follow, or the code will not compile. I am renaming the members rather than adding aliases next to the old names. Keeping two names for one style is exactly the confusion I want to end. The attendee text box constructor currently assigns a `SingleLine` value. I am pointing it at the common `TextBlockStyle.Underline` through its fully qualified name, which probably avoids clashing with another enum of the same name. I still need to look through the project for any other use of the old names.

In `isPointOnClose`, the line rectangle is converted with `ToRectangle()` before the close-button hit area is inflated. `getLineRectangle` is probably moving to return a `Rectangle` directly, so the conversion goes away. The inflate arithmetic keeps the same integer result. Tests should check three things. Bubble style still shows the default cursor over an idle chip. A press and release on the close button removes the recipient, while a drag onto it does not. Underline style draws underlined text with no close button.